In the logging helpers, the two LogException overloads keep the text built by MakeMessage in a local named "prefix". That text is the whole message that gets logged and returned, not a prefix, so the name misleads readers. Rename it to something accurate. Behaviour must not change.

Both LogException overloads call MakeMessage, with or without the caller's message, store the result in a local called prefix, pass it to Log as the message, and return it. Nothing is ever added after it, so "prefix" wrongly suggests that more text follows. I'm renaming the local in both overloads to fullMessage, which says what it holds. This fits a wider cleanup of misspellings and unclear names elsewhere in the project, such as InvalidCharacters and the comment typo in Default.

The local is private to each method, so no signatures, callers or logged output change. The Log call and the return keep the same value and order. There is no new behaviour for a test to pin down. Any tests that check the returned string equals what MakeMessage produces, for both the message-plus-exception and exception-only overloads, should still pass unchanged.